The loop that picks a free database file name in the SQLite module keeps its counter in a variable called `nn`, which says nothing about its purpose. Rename it so the code reads clearly, with no change in behaviour.

When `NeedReplace` is false and the target folder exists, the code lists the files in `module_.dbProperty.FolderName`. While any file name matches `tmpName` (compared case-insensitively), it sets `tmpName` to the short DB file name with `ext` stripped, plus an underscore and a counter, then increments the counter. The counter starts at 1. Its name, `nn`, is opaque, and the nearby comment has to explain what it is for. I want a name that states its role directly: the number appended as a suffix to the candidate name.

This is only a rename of a local variable, so the scope is just its declaration, the `string.Format` call and the increment. No other file refers to it. I am not reworking the loop or the `Replace(ext, "")` call here, since that would mix a behaviour change into a readability fix. No new test is needed. Any existing test of name generation should still produce the same names, such as a `_1` suffix on the first collision.